The match engine tests miss two behaviours. The goal-crossing test checks the crossing time, boundary and velocity, but nothing guards the start point of the crossing segment or the stored trajectory sample from being overwritten. Nothing covers blocking when no outfielder is free to block. Both should be pinned so later engine changes cannot regress them.

The goal test already asserts boundaryInfo, the interpolated t and pVel of the crossing result. It never looks at goal.p1 or at the trajectory array itself. If the crossing logic ever moved the segment start to the interpolated point in place, the result and points[19] would change and no assertion would notice. I want both pinned to the sample at 19/30 s. Its x comes from 40 + 20·(1−e^−0.19)/0.3, which is about 51.536, with y and z at zero. A short comment will record where that number comes from, and the default tolerance of Near should be enough.

For blocking, the case I care about is a defending team where every outfielder is marked independent. I iterate away.teamPos, skip key 1, which is probably the keeper slot, and set independent on the others. Then away.block against home player 2 with the flag true should return null. It should not throw or pick an independent player. The test also assumes the keeper is not a candidate, so I need to check that block really excludes him. No engine code needs to change. These are regression tests only.